Two methods in MyComponent store a value in a local variable only to return it on the next line, once after UTF-8 decoding a byte buffer and once after reading a stream to the end. That is noise for readers and gets flagged by analyzers. Return the values directly, with no change in behaviour.

In the first method, the code copies bytes into oBytes with Buffer.BlockCopy. It decodes them with a UTF8Encoding into sResult and then returns sResult. In the second, when the output stream is used, it resets myStreamOut.Position to 0, reads it through a StreamReader into txt and returns txt. Otherwise it falls back to result.OuterXml. Neither temporary is used for anything else, so each one only adds a line and a name.

I'll return GetString(oBytes) and sr.ReadToEnd() directly. The order of evaluation is unchanged, so decoding, stream positioning and the OuterXml fallback all behave as before. I'm leaving alone the StreamReader that is never disposed, and the Encoding instance created per call. Changing those would alter resource lifetime and is a separate concern. Existing tests that compare the decoded string and the serialized XML output should pass unchanged, and that is the thing to check.